Several scene builders each copy the same ten-line block that creates the thought-bubble tip and the GameBubbleView. Two of the spa/clinic builders already share a private helper. Every scene should build this the same way, from one place, so the copies cannot drift apart.

In this builder the bubble is a button on the canvas at (400, 200). The code then makes a "BubbleShowTip" under canvas.transform and hard-codes the same localPosition of (400, 200). It adds an Image and a disabled "gray" child, and deactivates the tip. After that it creates a "Bubble" GameBubbleView and wires next, bubbleTip and bubbleShowTip. Other builders copy this nearly word for word, and only the tip's parent differs: some use bubbleHolder.transform. The spa/clinic files already have a SpaClinicBubble helper, but it always parents the tip to the canvas and takes the tip's position from the bubble.

I'll move that helper into the shared builder code as ThoughtBubble and give it a tipParent argument, so both parenting styles can use it. Each call site, this one included, becomes a single call. The helper copies bubble.transform.localPosition instead of a literal. Here the bubble sits at (400, 200) under the same canvas that now receives the tip, so the tip probably lands where it did before. A test should check that, in each scene, BubbleShowTip has the expected parent and matches the bubble's local position, starts inactive with a disabled gray Image, and that the GameBubbleView's references are wired.